In the server load snapshot parsing, the local that holds the memory percentage read from "mem_percent" is named usedPercent, while its neighbours are cpuPercent and diskPercent. The name hides which metric it belongs to and breaks the pattern, so readers have to trace it to see that it feeds the "mem" metric and the memory hint. Please give it a name that matches the other metric locals. Parsing, the hint text and the returned metrics must stay exactly as they are.

Right now the method reads three percentages from the role object through Percent: cpu_percent into cpuPercent, mem_percent into usedPercent and disk_percent into diskPercent. usedPercent then decides which memory hint text is built, and it becomes the value of the "mem"/"ОЗУ" metric in the returned snapshot. The logic is fine. The only issue is that "used" says nothing about memory, and the CPU and disk locals are named after their metric. When the code sits next to the Russian "занято" wording, it is easy to read it as a generic quantity and not as the memory figure.

I am renaming it to memoryPercent. It matches the hint variable memoryHint and the cpuPercent and diskPercent pattern. I considered memPercent to mirror the JSON key, but the file already spells out memory in memoryHint, so the full word reads more consistently. The rename touches four places: the declaration, the null check and Format call in the memory hint, and the argument to the "mem" metric constructor. Nothing else in the method refers to it. Since it is a local, no caller outside the method can depend on the name.

Behaviour must not change. The null branch still gives the "нет данных" hint, the formatted branch still gives the same sentence, and the metric value passes through as before. The existing tests that check the mem metric value and the memory hint for both present and missing mem_percent should pass unchanged. That is what pins this down, with no new test needed.